Accounting slips (GLSlips) lose their line content. A slip's Details lines carry only the extra MUHFISEK data, so the account code, debit/credit side, amount and description of each line are neither written when a slip is posted nor returned when it is read back. That makes the slip endpoints useless for real journal entries. Each line should carry those fields through both posting and reading, in the server and client models alike. I also want tests that pin this round trip, and that pin converting a demand into an offer, which should answer with the new offer's number.

Right now `GLSlipLines` holds nothing but `Additional`. Its `ToJson(DataRow)`, `ToJson(FisAnaDetay)` and `ToCom` methods are empty, and their comments say the model has no field to map and that the BLL fills `Additional`. So a slip posted with two detail lines reaches `FisAnaDetay` with none of its line data set. Reading the slip back gives lines that have no account code, no side and no amount. The MUHFIS row simply has no counterpart in the model.

I'll give the line model its MUHFIS columns as nullable properties tagged with `JXCLassProperty`: AY_KODU, FISNO, YIL_KODU, SIRA, HES_KOD, BA, TUTAR and ACIKLAMA. `ToJson(DataRow)` will read them through `ModelCommon.GetValue` against a property table it builds once and caches, as other models in the project probably do. `ToJson(dal)` will copy them from the COM object, and `ToCom` will write only the values that are set. Because `ToCom` skips unset values, a caller that leaves a field out does not overwrite what the BLL or the DAL has already put there. I could leave everything on `Additional`, but MUHFISEK is only the extension table. The account and amount belong on the main line model.

BA is the awkward field. It is stored as a string in the row, so I convert it with `JTFisAnaDetayTypeValue()`. On the COM side I convert `dal.BA` through `ToJEnum()` inside a try/catch that falls back to null, so a line with an unexpected value still reads instead of failing the whole slip. The property is a nullable `JTFisAnaDetayType`. That enum also has to exist in the client's Enums with `fdtBorc = 0` and `fdtAlacak = 1`, and the client `GLSlipLines` needs the same properties so JSON round-trips. Whether the BLL also copies the header's period and slip number onto each line still needs a look.

The test file needs `NetOpenX.Rest.Model.Custom` for `ConvertToOfferParam` and `DemandOfferConversionDocument`. The conversion test first posts a demand, `ftAlTalep`, TLP000000000001. It then converts that demand into offer TKL000000000001 and asserts success, with `ErrorDesc` as the message, and that `Data` equals the offer's number.

The slip test posts MUH000000000001 for month 12 of 2026 with two lines: a debit of 150.5 to 100-01-001 and a credit of 150.5 to 600-01-001 described as "Satış". It then reads the slip through `GLSlipsParam` and `GetInternalById`. It should pin the slip number, the account codes in posting order, the BA of each line in that order, the second line's amount, and the Turkish description, so that line order, the debit/credit mapping and non-ASCII text all survive the round trip.